The UI coroutines in MainMenu reset button scale by building a new vector with all components 1, and the same literal reset pattern appears in other scripts. This is noisy and inconsistent with places that already use Unity's built-in constant for the origin. Use Unity's named vector constants everywhere so the intent reads clearly, with no change in behaviour.

In MainMenu, the delayed coroutines for the restore, cancel and confirm buttons each wait a short interval, clear the button Image's material, then set the RectTransform's localScale back by constructing a vector of (1, 1, 1). Vector3.one has exactly that value, so swapping it in changes nothing at runtime and only says "reset to unit scale" more directly. The logic that follows stays as it is, including the NOADS PlayerPrefs check in cancel and the reachability check before Inapp.BuyRemoveAds in confirm.

The same pattern appears in ProfileScript, FlagScale and LeaderBoardManager. LeaderBoardManager also passes a zero vector as the Instantiate position, and it already uses Vector3.zero later in the same loop for localPosition. I'll convert those sites too so the codebase reads consistently. Because the values are identical, no behaviour test is needed. A quick check that the buttons still return to normal size after being pressed is enough.